Default offsets for copied surface surcharges are converted from a loosely named "internal" unit system. Other default-setting code says SI, Metric or INTERNAL for what is probably the same reference. The defaults should all be stated in one explicit metre/kilonewton basis, so a default shift means the same physical distance in every project unit system. This command should also build against the current model and unit-system names.

Today the surcharge copy action builds a `PhysicalLength` from the requested distance and converts it from `UomSystemEnum.Internal` to the project's `ProjectUom`. The wall-bound constructor does the same for its fixed shift of 2. The related services do the same kind of job with `INTERNAL`, `SI` or `Metric` as the source system. It is unclear which concrete units "internal" means, and having several names for one reference invites drift. The unit-system enum is probably being tidied to one explicit member, so these references would likely fail to build or convert from the wrong base. I am switching both conversions to `UomSystemEnum.M_KN_S_K`, matching the other services, rather than keeping an alias that maps back to it. In the same constructor the relative `Model.ModelObject.Stage` is probably ambiguous inside the `ParatiePlus.Command` namespace, so I am fully qualifying it as `ParatiePlusModel.Model.ModelObject.Stage`.

The nearby comment still calls the shift an "internal-unit length" and should say metres. For a project already in M_KN_S_K the conversion should be an identity, so behaviour there should not change. Imperial projects should now get a shift of 2 m expressed in their own length unit. A test should pin down both cases: the left/right copy offset, and the wall-bound fixed shift, in a metric project and in a non-metric one. Other places that still use the old enum names need a look.